Upgrade bonuses on a truck in a level come from whichever car is currently selected in the garage, not from the truck actually being driven. Buying engine, brake or steering upgrades for one truck should boost that truck only, whatever car is selected.

In Start, the Modifications component reads SteerUpgrade, EngineUpgrade and BrakeUpgrade from PlayerData.instance.playerCars[PlayerData.currentCar]. That index follows the garage selection, so a truck placed in a level by its own type gets the selected car's levels instead of its own. Since the truck already carries a CarView with a type, I look up its PlayerCar by that type through PlayerData and read all three upgrades from that one record. The formulas stay as they are: steering 0.1 per level, engine and brake 5% of base per level, applied once by DoModification.

Looking the car up by type is better than fixing currentCar before loading, because the truck then defines itself and no hidden global has to be right. The type lookup must return a car for every CarType the trucks use, and every upgradable truck needs a CarView. A test should load a level with one truck type while another car is current, set different upgrade levels on each, and check that rcc's torque and brake follow the driven truck.